When lines are appended to an existing TMX or TBX file, the step that finds the closing "</body>" near the end of the file can break on a byte-based (non-UTF-16) file when the tail read yields no byte buffer. Appending should place new lines before the closing tags reliably, with positions matching file offsets.

Right now the append path takes up to 256 units before totalLinesProcessed and reads them with readBinaryTextRaw into s. When flObject(9).bUnicode Mod 2 <> 0, it decodes byteArray1 as Latin-1 (28591) so that one character equals one byte. Unlike entryStartAfter, it does not check that byteArray1 IsNot Nothing first. When the read leaves no buffer, probably for an empty or very short file where the span is zero, GetString fails. entryStartAfter already has the guarded version of the same read-then-decode logic.

I'll move that logic into one helper, readFileUnits, which returns text where each character is one file unit, and call it from both places. That way the decoding that lets the offset arithmetic, tailStart + i - 1, count file units keeps a single definition. The helper checks flObject(fnNb), not index 9, and fnNb is assigned to k only after this block, so I still need to check that fnNb points at the output file here. Tests should cover an ANSI TMX and a UTF-16 TMX, each with "</body>" near the end, plus an empty file.